The export-method and related enum members have inconsistent, legacy names: shouty underscores like PACZKOMAT_INPOST_NA_ALLEGRO, opaque ones like INTEGRACJA58, and a catch-all Allegro used for DPD. They should be renamed to descriptive, consistent names so each carrier/service path is obvious at every call site.

This converter builds a ListInPostPaczkomatyAllegro from an Allegro document, tags it with MetodaEksportuEnum.PACZKOMAT_INPOST_NA_ALLEGRO, and sets the ShipX service to PaczkomatyAllegro. The tag itself is fine semantically, but the enum as a whole mixes naming styles, so the InPost Allegro members are being renamed into a carrier-then-channel-then-service form. Here that means the lockers variant becomes InPostShipXAllegroPaczkomaty, matching the courier and registered-letter siblings and pairing visibly with UslugaInPostShipX.PaczkomatyAllegro.

I am renaming rather than adding aliases with an obsolete marker, because keeping both names would preserve the confusion. Since this is a rename, every reference to the old member has to change together across the solution, including switch branches and comments like the one on the InPost method picker. If the enum is persisted or serialized by name (XML settings, stored shipment records), old values need checking. A test should assert this converter still yields the paczkomaty method with the PaczkomatyAllegro service.